The new-style menu (GUINewMenu) decides whether this is a first launch by checking for map 1's progress key. That is the wrong signal. It is not the first-run marker, and it ties the new menu's seeding to progress data instead of to a setting meant for this. The new menu is also only exercised inside the old menu's scene, next to GUIMenu, so each menu's first-run seeding cannot be checked on its own. The new menu should seed 1500 gold and its starting guns exactly once, keyed on the first-run marker. It should be testable in its own scene.

Today GUINewMenu.Start seeds GOLD at 1500, Cash at 0 and the three starting guns whenever PlayerPrefs has no GameLevelMap1 key. Its comment gives the reason: GUIMenu sits in the same scene and may already have set FirstSetting, so the new menu avoided that key and used map 1's progress instead. That workaround makes the first-run decision hang on a progress key rather than on the first-run marker. The tests also only ever start "OldMenu", so the two menus' first-run work is always mixed together. The map test, for example, relies on setting GameLevelMap1 to 5 to suppress seeding as a side effect.

The cleaner fix is to give the new menu its own scene and let it test HasKey("FirstSetting"), like a proper first-run check. Keeping the GameLevelMap1 guard and only moving the scene would leave the odd coupling in place. The host side registers a "NewMenu" scene at index 6 built by BuildNewMenu. Only HasKey is checked, so any stored value of FirstSetting counts as "already set up". I will say that in the comment, because a test that wants to skip seeding can then write FirstSetting as 0.

The tests have to follow. The old-menu test should also pin down that OldMenu seeds its own first run: NameGun1 is "XM8" and no "GOLD" key is written. The new-menu tests start "NewMenu", and the first checks GOLD is 1500, NameGun1 is "M16" and no "Casino" key exists, so neither menu's seed leaks into the other's scene. The IAP test moves to NewMenu because it expects 1500 gold. The map test now sets FirstSetting to 0 along with GameLevelMap1 = 5, so seeding is skipped for the reason the code names. It still asserts GameLevelMap2 is 1 and GameLevelMap3 is absent. The scene-switch capture test should load NewMenu for a couple of frames before returning to scene 0, so the new scene also gets built and torn down.

One edge case needs care. Both menus now share the FirstSetting marker. A player who opened the old menu first will probably not get the new menu's gold and guns. That is the intended one-time behaviour, but I should check how GUIMenu writes FirstSetting.